When an operator's password is changed, the operator record stores the encrypted password, but the matching row in sj_registerinfo gets the raw value that was typed in. Both tables should end up holding the same stored password so anything comparing them agrees.

In the password-change branch I first encrypt the entered value with SMHelper.SMCore.Encrypt using _t2 and assign the result to czy.mm. I then queue the operator update from bDmqxglczy.UpdateSql(czy), followed by a hand-built update of sj_registerinfo.userpassword. Both run together through ExecuteSqlTran. The problem is that this second statement writes SqlEscape(_mm), the unencrypted input, so the two tables drift apart on every change. The fix is to write czy.mm instead. I reuse the value already computed rather than calling Encrypt a second time, so both tables are guaranteed to get identical text.

I keep SqlEscape around the new value because I can't be sure the encrypted output never contains a quote. Code elsewhere that reads userpassword from sj_registerinfo probably assumes one form or the other and still needs a look. So do rows written earlier, which keep the raw form until the password is changed again. A test should change a password and then check that sj_registerinfo.userpassword equals the operator's mm exactly.